In the registration module, several method names no longer match what they do. The license-code setter calls something named like an "upgrade" handler that actually requests a machine code. The API client also has oddly named or misspelled offline-activation and online-registration entry points. Renaming them would make this code easier to follow and maintain.

When LicenseCode is assigned, its setter calls ExecuteUpgradeCommand(null). The comments there say this method sends a machine-code request and that Activate is enabled only when a non-blank code comes back, so "upgrade" is misleading. In ApiClient, OfflineActive reads like an adjective, and its parameter is misspelled actvieCode. OnlineRegistCommand is a plain static method but is named like a command object. I'll rename these to RequestMachineCode, OfflineActivate (with an activationCode parameter) and ShowOnlineRegister. I'm keeping the unused object param on RequestMachineCode so the signature stays as it is, because it may still be wired up elsewhere; I need to check that.

The behaviour stays the same. The setter still fires a request on every assignment, even when the value hasn't changed, and ActivationCode can still be null when it is passed through. Every caller has to be updated, including ExecuteOnlineRegistCommand in the other view model. A test should pin down that setting LicenseCode still triggers a machine-code request, and that OfflineActivate passes the license and activation codes through unchanged.